The track-layout editor has its own enums for connection points and switch-output states. It keeps them apart from the ones in the shared ESTW client/server interface library, which the interlocking side already uses. Because of this, the editor's switch-output objects, the switching entries of route, block section and middle-switch items, and the remove-connection logic don't use the same types as the rest of the system, so values have to be kept in step by hand. The editor should use the shared interface types directly. Saved XML layouts and their state names must load exactly as before.

Today ESTWRootSchaltmittel works with types that belong to the editor. RemoveNextGruppe takes a NextGruppeTypeVerbindungMit and branches on CP1 or CP2 to clear NextGruppe1 or NextGruppe2. GetStatePicture takes a Schaltmittelzustandtyp and chooses a bitmap. For an Impulsausgabe output it returns one for the Impulsausgabe state. For an Umschalter it returns one for each of Umschalter_Pos1 through Pos4. The same state enum is the type of the Zustand field and property in the route, block section and middle-switch switching classes. It also appears in their constructors, their validation, the RequiredState string property and GetAllStates.

The problem is that these concepts already exist in ESTW.ClientServerInterfaces.ESTWStellwerk as ConnectionPoint and SwitchState. Having two parallel enums means conversions or duplicated definitions that can drift apart. I'd rather use the shared types directly than add mapping code between editor and interface enums. A mapping layer is the other route the code suggests, but it would only hide the duplication. So I'm adding a using for that namespace and switching the parameter types and enum comparisons over. Member names are kept identical: CP1, CP2, AUS, Impulsausgabe, Umschalter_Pos1 to Pos4 and Undefined. Because of that, the logic in each branch stays as it is.

The subtle edge case is serialization. Zustand is an XmlAttribute, so the XML serializer writes the enum member names. RequiredState also round-trips through ToString and Enum.Parse. Existing layout files therefore keep loading only if SwitchState has exactly the member names used so far. I need to check that in the interface library rather than assume it, including that Undefined exists. That matters because the null-string fallback sets it and validation rejects it. Any XmlEnum attributes the old enum carried would have to match as well. For ConnectionPoint it matters less if it isn't serialized, but I should still check where NextGruppeTypeVerbindungMit appears in XML.

Beyond this file, everything that touches these types has to move together. That covers the switching-entry classes for routes, block sections and middle switches. It also covers the IRemoveNextGruppe interface signature and every other implementer of RemoveNextGruppe. Callers in Form1 and dialogs that pass states or connection points need updating too, and so does the project reference to the interface assembly. Probably the old editor enums can be deleted afterwards once nothing refers to them.

A test should load an existing layout containing switching entries with each state and check that Zustand deserializes to the same member. It should also save the layout back and compare the attribute text. RequiredState should parse every string from GetAllStates, and a null value should give Undefined. GetStatePicture should return a bitmap for each Umschalter position and for Impulsausgabe. RemoveNextGruppe with CP1 and CP2 should clear the right neighbour.